The relation factory classes for ApOrders, ApPayments and Parcel cannot be extended from another source file. Anyone who needs extra relations on these entities has to edit the generated class files themselves. Those hand edits get lost whenever the data layer is regenerated. Custom relations should be able to live alongside the generated code and survive regeneration.

Right now ApOrdersRelations derives from DocumentRelations, while ApPaymentsRelations and ParcelRelations derive from RelationFactory. All three are declared as plain public classes. Because of that, the only way to add a relation property is to put it straight into the generated file, and regeneration would probably wipe it out. Marking each of them partial fixes this with a minimal change. Base classes, namespaces and the existing relation properties stay exactly as they are, and custom members can then sit in a separate partial file. A subclass would be the other route, but I don't want it. Code that creates these factories by their current names, probably from static Relations accessors on the entities, would never pick up the subclass.

Every declaration of a given class has to carry the partial modifier. So I still need to check for other partial pieces, and any new partial file must use the same namespace and a compatible base. TemplateActionHelper is being changed in the opposite direction, becoming non-partial, and that only compiles if no other partial declaration of it exists. That still needs a look. A build is the main test. A useful extra check is that an added relation in a separate file is reachable through the factory.